The UI controller script is hard to read and maintain because it is full of casts that do nothing. Every child-name check wraps the transform in an Object cast, component lookups are cast to Component first, and booleans, ints, floats and strings are cast to the type they already have. Some array-append code also builds a throwaway Array before overwriting it. I want the same noise cleared out of this script and the related gameplay scripts. Behaviour must stay exactly the same: menus, race slots, garage slots, timers and save loading should work as they do now.

The controller works, but most of its expressions carry casts with no effect. In the name matching in the recursive child scan, target is a Transform, so ((UnityEngine.Object)(target)).name is just target.name and ((Component)target).gameObject is target.gameObject. The same holds for ((Component)transform) in Awake and before BroadcastMessage("UpdateSlot"), and for ((Component)this).gameObject around the analytics SendMessage calls. None of these casts change which member is reached, so I can drop them without any change in behaviour.

The value casts are the same kind of noise. ToggleFreeCamera casts a bool parameter to bool. The comparison in the race-slot update is already a bool and needs no (bool) wrapper. Mathf.FloorToInt already returns int, so the (int) wrappers in SetRaceTime and SetLapTime add nothing. MusicVolume * 0.5f is already a float, assuming MusicVolume is a float, which I should confirm. fileContents comes from ReadToEnd, so calling ToString on it before comparing with string.Empty does nothing. For the (int) casts on CurentPlace in RefreshSlots, I need to confirm CurentPlace is declared as an int before removing them. If it is some other numeric type, the comparisons against 4, 3 and 2 could behave differently, and I would keep the casts.

The Extensions.get_length calls cast each typed array to System.Array first. A C# array converts to System.Array implicitly, so passing saveData.RaceSlots, GarageSlots, MusicTracks or the Price arrays directly resolves to the same overload. The only care needed is that no other get_length overload becomes the better match once the cast is gone. I should check that while the project compiles.

The array-append code in the garage-button, race-slot and garage-slot paths does slightly more than cast. Each one creates a new Array and then immediately overwrites it with the converted typed array, so the first allocation is wasted. I will replace that pair with a single declaration initialised from the typed array. I am not switching these to a List or Array.Resize. Moving away from the UnityScript Array and ToBuiltin pattern is a bigger change, and the comment above the race-slot append describes that round trip. This pass is meant to make no change in behaviour. Dropping the explicit (Array) cast only works if the UnityScript Array type provides an implicit conversion from a builtin array. I should confirm that compiles, and keep the cast if it does not.

Nothing else here has to change. The related scripts have the same patterns: get_length on Next, Cars and Way in PatchPoint, Transform casts on values that are already Transforms, a (bool) test on a GameObject in UINitro, and a Transform cast on Find in PlayerCamera. Cleaning them in the same pass keeps the codebase consistent. One subtlety is Unity's overloaded null and bool checks. Removing (bool) from Tip still uses UnityEngine.Object's implicit bool conversion, so destroyed objects still count as false. Likewise the !CarDraft-style checks are untouched.

There is no new logic to test, so the check is that nothing changed. The project should compile with no new warnings. Opening the menus should still find every named child, including the preference for a parent over a descendant with the same name. Race and garage slots should refresh and append correctly. Results should still halve the music volume. The race and lap timers should show the same digits, and a saved file should still load.